Every level-3 test has to remember to tell the player it is on the ground before it can check movement. That set-up is repeated from test to test, and one that forgets it fails for the wrong reason. Level 3 should load with the player already grounded, as the game starts it, and tests that need a falling player should say so outright.

Right now `Level(3)` in the `GameTest` base only sets `Host.LevelLoader` and calls `Application.LoadLevel`. The movement test in `PlayerTests` then sends `OnCollisionStay` with a collision against "ground" by hand before it moves the Marker. The new round tests in `RoundTests` need a grounded player too, so I'm moving that call into `Level` for level 3 only. Once that is done, the manual send in the movement test is redundant and can go.

This flips the falling test. It loads level 3, runs two frames and expects y to be -0.4. Before, the player was not grounded, so it fell. Now it starts grounded, so the test has to send `OnCollisionExit` against "ground" first to put it back in the air. That send also pins down that leaving the ground really brings gravity back. Tests that call `Levels.Build(3)` directly skip `Level`, so they must send the stay message themselves.